The network code for the 95 platform no longer builds against the shared device model. It sends pressure and temperature preset commands for N112 and AU PLC types, fills the whole-PLC status snapshot from the ZWJ total report, and checks whether a device is online. The model has no such PLC types. Its status snapshot starts out null. It gives no online flag derived from the device status byte. These should be supported so the formation and monitoring paths compile and run.

Right now `Device.PlcType` starts with NEW_LINE1_HOLDER3 and then moves straight to NEW_LINE1_HOLDER4, with no N112 or AU entries. So the formation-result handler cannot compare `btPlcType` against them when it picks ePreSetPress or ePreSetTemp. I'll add both right after NEW_LINE1_HOLDER3. That shifts the implicit numeric values of everything after it, and the handler casts these to byte and compares them with a byte coming off the wire. The rest of the numbering still needs a look, and it may be better to make the values explicit. A test should pin the byte values of N112 and AU.

`PlcWholeStatus` is declared with no initializer, so it is null until something assigns it. The ZWJ total-status handler writes `PanStatuss` and `PlcBlowerStatus` straight onto it. Initializing it with `new Device.PLCWholeStatus()` avoids a null reference on the first report. For online state, `DevStatus` already holds the status byte. I'll add an `IsOnline` property that reads `DevStatus == 1` and writes 1 or 0. It uses `new` because the base class probably already has an `IsOnline` member, so I need to check which callers bind through the base type. Any other nonzero status reads as offline. A test should check round-tripping and that status 2 reads as offline.